The certificate verification code for EPCS is harder to read than it needs to be. ExplainVerifyPublicKey and VerifyPublicKey each copy the incoming certificate into a second local and then use both names. The retrieval timeout is written as a hand-built zero-length time span. GetAuthorityCertificate keeps a temporary only to return it. Nearby methods in the same area declare a variable on one line and assign it on the next. I want these spots tidied so the intent is plain at a glance, with no change at all to what any method returns or accepts.

Both verification methods fetch the authority certificate from EPCSNet.GetAuthorityCertificate and build an X509Chain with revocation checking off and unknown authorities allowed. The verification time is either now or the certificate's NotBefore, the URL retrieval timeout is zero, and the authority goes into the extra store. They then call Build. The parameter `cert` is first aliased into a local `certificate`, but NotBefore is read from `cert` while Build is given `certificate`. Both names point to the same object, so the alias adds nothing and makes a reader wonder whether the two could ever differ. I'll drop the alias and pass `cert` to Build in both methods. That way one name is used throughout.

The timeout is set with `new TimeSpan(0, 0, 0)`. TimeSpan.Zero is the same value and says "no wait" directly, so I'll use it in both places. GetAuthorityCertificate builds an X509Certificate2 from the embedded base64 string, stores it in `x509Cert`, and returns it on the next line. Returning the constructed object directly removes the temporary. I'm leaving the embedded string as it is. In the neighbouring files I'll do the same declaration-plus-assignment merge: `decryptedData` from rsa.Decrypt and `strSoapOutput` from CorepointClientUtil.SendSyncCorepointMessage. Both are declared uninitialised and assigned straight away, with nothing in between that could throw or branch.

The two verification methods share almost all their chain setup, and pulling that into a shared helper is the obvious larger refactor. I'm not doing it here. The methods differ in what they do after a failed Build: one formats the ChainStatus entries into an explanation, the other returns false. I'd rather keep this pass purely local so it can be judged line by line as behaviour-neutral. The helper can be its own change later.

There are no edge cases that shift. The chain policy values, the authority added to ExtraStore, the certificate passed to Build and the error formatting all stay the same. A test should pin that down. Run VerifyPublicKey and ExplainVerifyPublicKey against a certificate issued by the authority and against one that is not. Use verifyDateTime both true and false for each. Confirm the boolean result and the explanation text match what they were before. The decrypt and one-time-password paths only need their existing coverage to keep passing.